The player's total wins and total losses are never recorded when a map stage ends. A loss only bumps FrontierStageLoseNum, and a win moves progress along. The player's play record, which the my page shows, stays at zero. Each non-event map stage lost or won should count toward TotalLose or TotalWin, and the counts should be saved with the player so they survive a reload.

Today RecordLose only touches the player's counts for non-event, non-trial plays when the stage is the frontier one (StageNumber equals PlayableMaxLevel), and then it only increments FrontierStageLoseNum. The win path advances PlayableMaxLevel and resets the frontier loss count. Neither path touches TotalWin or TotalLose. I'll widen the guard in RecordLose so that any non-event, non-trial loss increments TotalLose, and keep the frontier check nested inside for FrontierStageLoseNum. On the win side I'll increment TotalWin in the same map-stage branch that handles progress. That branch sits before CollectMetaData and mGame.Save(), so the count gets persisted. A loss on event or trial stages should still not count.

The test should pin the full round trip. It plays stage 1, forces a loss, restarts, and lowers BronzeScore so a single swap wins. It then reads the player back with LoadPlayerData and checks that TotalWin and TotalLose are each 1. That proves the counts are saved, not just held in memory, and that a loss and a win on the frontier stage are each counted once.